The explorer side of the Outlook add-in has three rough edges that need fixing. First, quick-filing from the explorer ignores the user's configured retain-profile-attributes setting and always files with the default mode. Items filed this way can therefore lose or keep profile attributes differently from every other save path. Second, the navigation tree panel doesn't pick up a saved "hidden" state for the navigation pane. A pane the user hid comes back with its previous visible state instead of staying hidden. Third, tearing down an explorer whose window was never subclassed still tries to remove a subclass from a null window handle. All three should behave consistently and quietly.

Today the quick-file path in the explorer calls outlookAddIn.StartQuickFileProcess with RetainProfileAttributeMode.Default hard-coded. The add-in already exposes RetainProfileAttributesMode, and that is what the user's setting feeds, so I pass outlookAddIn.RetainProfileAttributesMode.Value instead. The enum name is ambiguous in this file now, so I add aliases for RetainProfileAttributeMode and LoginMessage pointing at the Common.Contracts types. Other files in this set are using the same alias style. I should still check that .Value is always populated by the time a quick file can start, probably after startup settings load.

When the navigation tree panel initialises, it reads the pane state from the adapter. It only applies that state when the state has a value and is not RegionStates.Hidden. That guard means a persisted Hidden is silently dropped, and the panel keeps whatever default it had. I drop the Hidden exclusion and keep only the HasValue check, so GetADXRegionState maps every state. That includes Hidden, and I need to confirm the mapping handles it rather than throwing or falling into a default branch.

On dispose, RemoveWindowSubclass is called unconditionally with explorerWindowHandle. If subclassing never ran or failed, the handle is IntPtr.Zero and the native call is pointless or worse. I guard it with a zero check instead of wrapping it in a try/catch, because the zero handle is the known "never subclassed" signal. Tests should pin three things: the quick-file call receives the configured mode rather than Default; a Hidden saved state reaches the panel's RegionState; and disposing an explorer with a zero handle makes no subclass-removal call.